When the main site reports no items, a page request can come back with rows from the second site twice, or with extra rows from the wrong page. This happens because the page is fetched again after it was already filled. Each page should hold the correct second-site rows once, so paging stays consistent.

Today the page-filling logic has two independent tests. When count starts at 0, the first branch runs. It probably fetches the page from the second site, and it leaves count holding the second site's total. The top-up test then runs anyway, because it is a separate if. It checks countpage * countsize against that new total. When the page runs past the second site's total, GetXML_InfoItem appends more second-site rows to the same list, using a page number derived from the second site's own total. That means duplicate or mismatched rows on later pages.

The fix is to make the top-up an else if, so only one branch runs per request. Resetting count would be more fragile. A countsize of 0 still makes the product 0, so the division is never reached. When the main site has a nonzero count, the top-up behaves as before. I'll update the comment to match.

A test should pin a main site with zero items and a multi-page second site, and assert that each page's rows are unique. It should also cover a main site with 25 items and a page size of 10, where page 3 is still topped up from second-site page 1.